The player's setup code is hard to follow because two locals have cryptic names. `td` holds the capitalized theme name that is used to look up the `TelviFen_<Theme>_Style` resource. `gTest` is the flag that decides whether the media item is added to the playlist after the URL and delivery-method checks. Anyone reading or changing the validation path has to work out what these mean. Please give them descriptive names and drop the redundant parentheses around the resource key, so the intent is clear. Behaviour must not change: the same style is applied and the same items are accepted or rejected.

Right now the theme handling trims `playerTheme`, runs it through `getCapitalized`, and stores the result in `td`. Both branches of the `playerTheme.Trim().Length > 0` check then build the same key from it, "TelviFen_" + td + "_Style", and index `Application.Current.Resources` with that key wrapped in extra parentheses. Further down, `gTest` starts as true. It is set to false when the media URL check fails or when the URL does not match the delivery method. It then decides whether `Playlist.Add(m)` runs. Neither name says any of this, and that is the whole problem.

I'm renaming `td` to `capitalizedTheme` and `gTest` to `mediaIsValid`, and removing the parentheses around the key expression, which have no effect. Both variables are locals, so every use sits in this method and nothing else in the project needs to change. I'll still grep for leftover references. It is tempting to merge the two identical branches of the theme `if`/`else`, or to reorganise the validation switch. I'm not doing that here: collapsing branches or moving the `MessageBox.Show` calls would change structure, and I want this to be a pure rename that is trivially reviewable. Any behavioural cleanup can come separately.

Since nothing semantic changes, the useful checks are regression checks. With a non-empty theme, the same `TelviFen_<Theme>_Style` resource should be applied. An empty theme should produce the same lookup as before. A media URL containing "/manifest" with progressive download should still show the mismatch message and not be added to the playlist. A well-formed combination should still be added.